Some local variable names in the Weapon class misdescribe what they hold, which makes the spawn code harder to read. When a rocket dies, the explosion object it spawns is held in a variable named as if it were the rocket. In the two trail-spawning update routines, each spawned puff is held in a variable named "up", which reads like a direction and sits right next to uses of Vector3.up. I want these locals renamed to match what they actually are. Behaviour must not change at all; this is a readability cleanup only.

In the rocket's death branch, the code instantiates objDie as boom, gets its GameObj component, and stores it in objRocket. It then copies baseDamage, damage and teamID from this weapon onto that object. The comment above it already says the explosion takes over the rocket's values, but the variable name says "rocket", so at a glance the code looks as if it assigns the rocket's fields to the rocket itself. That is confusing. Naming it objBoom ties it to boom, the object it came from.

In the two trail routines, the first spawns objSpawn[0] when stateFrame % 5 == 1 and zeroes its rotation. The second spawns every frame (stateFrame % 1 == 0). It jitters the spawn's position using Vector3.right and Vector3.up, scales it randomly, sets the FX vel and velDamp, and tints its SpriteRenderer. A local named up makes lines like "up.transform.position += Vector3.up * ..." read poorly. The existing comment calls these objects trail puffs, so puff is the natural name, and I use it in both routines for consistency. A longer name like trailPuff would also work. These are short-lived locals in small blocks, though, so puff is clear enough and matches the comment.

These are pure renames of locals inside method bodies. Nothing outside the methods can refer to them, so no other code needs changing and no serialized field is touched. I do need to check that no other local or field called puff or objBoom is already in scope in those methods, to avoid shadowing or a compile error. I also need to rename every use in each block, including the GetComponent and GetComponentInChildren calls, so that no stale reference to up or objRocket is left behind.

No behaviour changes. The spawn conditions, the jitter ranges, the scale range, the 0.8 velocity factor, the 0.9 damping and the 0.5 alpha all stay the same. A test has little to pin down beyond a successful compile. If a play-mode test exists, it could check that the explosion still inherits teamID, damage and baseDamage from the dying weapon, and that trail puffs still spawn with those FX settings.